When a sender set to send only changes is given a point whose geometry stays the same but whose other data changes, such as its degree of freedom, AxisVM ends up with the point drawn twice. The old entry sits beside the new one. Each point should be held once, showing its current data. This must work the same way in every sender version.

Matching a point takes two passes. The first marks an incoming point unchanged when points_sent already holds an equal value. The reverse pass decides whether a sent point is stale, and it matches with GeometryEquals. Take a point that keeps its coordinates but changes its DOF. The first pass finds no full-Equals match, so the point goes out as new. The reverse pass still finds a geometric match, so the old sent point is never added to pointsChanged, its axisid_point entries are never cleared, and AxisVM keeps both. I'll switch the reverse pass to full Equals, which is what domains already use, so a data-only change removes the old node.

Both passes then use the same test, so a point is either unchanged or replaced, never half of each. The same reverse loop appears in the other sender versions, so I'll change each of them and update the comments. A test should send a point, change only its DOF, and check that the sent state is exactly the one new point, for example "5,0,0 DOF_PLATEXZ", with no leftover entry.